Composition ignores the wildcard "other" label. When one side of a composition has an arc labelled <other>, it should match any symbol on the facing side that its own state has no explicit arc for. Today such arcs only match a literal <other>, so transducers that copy "anything else" lose those paths when composed. Composition should honour these arcs, and an <other>:<other> arc should pass the matched symbol through.

Right now the state expansion pairs left and right arcs only by exact label ID: a left output equal to a right input, plus the epsilon cases. An arc whose output is LabelId.Other therefore only meets a right arc whose input is also Other, and it never fires for the concrete symbols it is meant to stand for. That is why composing a string recognizer with a transducer that has a 0→2 <other>:<other> arc rejects "c". I'll keep the exact matching as it is and add two more passes per state pair. The first takes each left arc with output Other and crosses it with every right arc whose input is neither epsilon nor among the left state's own output IDs. The second is the mirror: a right arc with input Other crosses every non-epsilon left output that the right state has no arc for.

The exclusion set has to be the Other arc's own state's labels, not the other side's, so an explicit arc always takes priority. Other-to-Other still goes through the exact path, because Other is in the state's own label set. When the Other side's paired label is also Other, it has to become the concrete matched symbol. The left-Other case uses InputAlphabet.Reencode, the right-Other case uses OutputAlphabet.Reencode, and both take m_right.InputAlphabet as the source. Determinization needs the same "Other means missing inputs" treatment, which I'm adding there separately. Tests should pin down that "abb" maps to "xyy", "c" passes through, and "cc" is rejected.